The Adyen request and response types don't line up. A request is dispatched on values like IS_BOARDED, BOARD, ADD_DEVICE and RESUME_SALE, but the answers come back tagged BOARDING_REQUEST, BOARDING_RESPONSE, TERMINAL_API or CACHED_LOOKUP. Some names also don't say what they do: ADD_DEVICE sends a terminal API request, and RESUME_SALE does a cached lookup. Callers can't simply check that a response belongs to the request they sent, and the code is hard to read. Each response should carry the same, clearly named type as its request, and the local-terminal integration should be named as such.

Today the Android dispatcher switches on `request.RequestType` using one set of `AdyenRequestType` values, and the services it calls stamp their results from a different set. `IsBoarded` returns `BOARDING_REQUEST` on every path. That covers the shortcut from `SettingsModel`, the failed intent, the unexpected path segment and the success case. `Board` returns `BOARDING_RESPONSE`. The terminal API parsing paths return `TERMINAL_API`, and the cached lookup returns `CACHED_LOOKUP`. A caller that sent `BOARD` gets back `BOARDING_RESPONSE`. There is no direct way to tie the two together, and some request names plainly mislead. `ADD_DEVICE` routes to `TerminalApiRequest_TapToPay` or `TerminalApiRequest_LocalTerminal`, and `RESUME_SALE` routes to `CachedLookup_TapToPay`.

The root cause is that the enum mixes request-side and response-side names for the same operation. I'll collapse it to one value per operation and name each value after the operation it performs: `IsBoarded`, `BoardWithToken`, `TerminalApiRequest`, `CachedLookup` and `Abort`. Every response then carries exactly the type of the request that produced it. I could keep two enums, or keep the old names and add a mapping table. Either would preserve the mismatch and the confusing labels, so I'd rather rename outright and let the compiler find every use. In the same spirit, `AdyenIntegrationType.TerminalApi` becomes `LocalTerminal`. It matches `TerminalApiRequest_LocalTerminal`, and it no longer collides in meaning with the `TerminalApiRequest` request type. Tap to Pay also goes through the terminal API, so "TerminalApi" never told the two integrations apart.

In this file the work is mechanical: every `ResponseType` assignment moves to the new member matching its operation. I have to be careful with the cached-lookup path. `ParseIntent` tags its result with the terminal API type, and the lookup then overwrites it with `CachedLookup` on both branches. On success it also sets `FoundCachedResponse`. On a decode failure it keeps the error and leaves `FoundCachedResponse` false. Those semantics must stay exactly as they are, and only the comment's mention of the old name is stale. The dispatcher's `Abort` branch and its `default` branch both still report `Abort`. The default keeps its "operation is not defined" error text.

Other code has to move too. The dispatcher switch changes in step. Anything in the shared project that builds requests or inspects `ResponseType` or `AdyenIntegrationType` needs updating, including the view models and UI-name helpers such as `UIName()`. The enum definitions themselves change as well. One point needs a look first: whether `SettingsModel.AdyenIntegrationType` is persisted by name or by number. If it's stored as a string, renaming `TerminalApi` would break existing saved settings, and I'd need a migration or to keep the underlying numeric values stable. The same question applies if `AdyenRequestType` is ever serialized or logged for matching.

While touching the settings view model, I'll also bring the log-upload `Match` call in line with its named parameter, which is now `failure:` rather than `error:`. The behavior there doesn't change: success shows "Log was uploaded!", and failure shows the result's error text.

Tests should pin down that each service method returns the same `ResponseType` as the request that reached it, on both success and error paths. That includes `IsBoarded` when it answers from settings without an intent, and a cached lookup that fails to decode. That case must come back as `CachedLookup` with `FoundCachedResponse` false and the error kept. A dispatcher test should confirm that `TerminalApiRequest` with `LocalTerminal` reaches the local-terminal service method, and that an unknown type yields `Success` false with the "not defined" error.